In the job-object setup code, the error codes read after a failed call are held in variables named num and num2. The names say nothing about what they hold, which makes the failure paths harder to read. The wanted result is readable names with no change in behaviour.

The constructor has two failure paths. One runs when portHandle comes back as IntPtr.Zero. The other runs when SetInformationJobObject returns false for jobHandle. Each path reads Marshal.GetLastWin32Error into a local, calls Dispose, and throws a Win32Exception. That exception carries the code and a message from ResourceStringTable.LookupString. The locals are num and num2, and neither name explains itself. Both paths can use errorCode. They are in separate sibling blocks, so the same name does not collide.

The order has to stay exactly as it is. The last error must be captured before Dispose runs, because Dispose makes its own calls that could overwrite it. I am only renaming, so nothing moves. Other files get the same treatment, such as w becoming window and b becoming brush. This is a naming pass only. There is no new logic to test. At most, a test could confirm that a failed call still throws a Win32Exception with the captured error code.